When a single chart is selected in the spreadsheet's shape editor, the keyboard target resolves to the chart object inside its frame and not to the frame. Keys should go to the selected chart's frame, which still passes them on to its chart. Key routing should then match how the chart shape is selected and moved.

Right now, when GetSingleSelectedShape returns a shape, the target lookup casts it to GraphicFrame and returns its GraphicObject, the inner chart. Other paths treat the frame as the selectable, movable shape. The mouse-handling code reads the parent Shape back off a GraphicObject, and the chart-resolution loop tests for ChartObject directly. So the keyboard target is one level deeper than what the user actually selected. I want the lookup to return the frame itself. My understanding is that the chart target hands keys on to its chart, so key input still reaches the chart, but this needs checking.

I won't keep the inner object here and patch around it at every caller. The callers need to agree on the frame. The mouse code should take the GraphicFrame directly as the shape for its action and move checks. The resolution loop should pull the ChartObject out through GraphicFrame.GraphicObject, and it should carry the frame forward between iterations, not the inner object. That loop needs a guard: if ResolveTargetShape gives back the same object it was passed, the loop must stop, or it would never end. Tests should cover three things: a selected chart's frame receives keys and they still reach the chart, the loop ends when a frame resolves to itself, and click-to-run actions on frames still fire.